Saved dates break when a player changes the device's language or region between launches. The daily gift's last counted day and the refill times for lives and free spins are written and read in whatever culture is active. These dates should keep reading correctly regardless of culture.

Right now DailyGift.SaveInfo writes m_LastDayCounted with a plain DateTime.ToString, and LoadInfo reads it back with DateTime.Parse, so both use the current culture. Suppose a date is saved under de-DE and read under en-US. The day/month order and separators no longer match, so Parse either throws or swaps day and month. The refill timers for lives and free spins, and the unlimited start time, have the same problem. I'll pin both directions to CultureInfo.InvariantCulture. That is the smallest fix, and it keeps the existing PlayerPrefs keys and string storage. Switching to ticks or a custom format would mean changing every one of those save/load sites anyway.

Values already saved in a non-invariant culture may still misread once. I accept that cost. The other writers of dates need to be fixed the same way, including the default "now" strings used as fallbacks. A test should save under de-DE and reload under en-US. It should find no errors, the gift panel closed, and the lives and free spins unchanged.